The queue processing service no longer matches the shared libraries it builds against. Its tenant lookup filters clients on a status value that does not mark the tenants that are actually ready for service, so the realtime readers can end up serving the wrong set of tenants or none at all. Shutdown calls the queue listener's stop method in a form that no longer fits, and `Task` references are ambiguous. The service should build cleanly again, choose its tenants by the status installed clients carry, and stop the listener properly on shutdown.

Right now the service finds its tenants in two places, at startup and in the periodic configuration check. Both query `NortaliaClients` with `AsNoTracking`, keep rows whose `Status` equals `ClientStatus.Active.ToString()`, and project the `ClientID`. The comments describe these as the active tenants, and an empty `TenantIDs` list means all of them are served. The status that marks a client as ready to serve is probably `Installed`, so filtering on `Active` picks the wrong rows. I'll switch both queries to `ClientStatus.Installed` so the two places stay consistent. If only one changed, a tenant could be accepted at startup and then dropped at the next configuration check.

The shutdown path calls `_queueListenerService?.StopListener()` with no argument. I'll pass `true` instead. I still need to look up what the flag means on the listener service before settling on the value. On a full service stop, `true` looks like the right choice, and the null-conditional call stays as it is.

`Task` is ambiguous in this file, probably because one of the namespaces it imports brings in a type of the same name. Fully qualifying each use would work but clutters the async code, so I'll add a `Task = System.Threading.Tasks.Task` alias, the same as the workflow queue manager does. While I'm in here I'll drop the usings the file doesn't need: `Shared.Data`, `DataModels.Operational`, `DataModels.Extensions` and `Shared.Extensions`. That also cuts down the places an ambiguous name can come from. I need to confirm nothing in the file still relies on an extension method from those namespaces.

Other files have to move with this one. The workflow queue manager should use `QueueFunction.QueueListenerRead`, audit with `RequestType.QueueListener`, and treat `MessageBodyType.String` as unparseable. The workflow helper now takes `IProcessInstance` and sets columns on the tracked row. A test should pin down that a client whose status is `Installed` is served, and one with any other status is not, both at startup and at the configuration check. It should also check that a non-empty `TenantIDs` list still narrows that set, and that stopping the service calls `StopListener(true)` once.